The battle screen's controller is an empty placeholder, so a battle cannot actually run. Monsters and enemies fill their gauges, but nothing decides whose turn it is. Nothing keeps a monster from acting while an enemy attacks, and nothing ends the battle as won or lost. The tutorial battle also cannot move through its steps. The battle needs a turn keeper. It should hold queued monsters and enemies in order, give the player one active monster at a time with a time limit, and let only one enemy attack at once. It should stop everything once a side is wiped out.

Right now the controller only has an empty Start and an empty Update, and it defines nothing else. Monster and Enemy each get a BattleController reference before Start and run their own state machines (Init, Wait, Hold, Active or Attack, Die). When a gauge is full, though, there is nothing in the controller for them to hand themselves to. They have no shared place to queue, no way to learn whether an enemy is mid-attack, and no one to report a death to. The states' calls into the controller therefore need a real controller behind them.

I'll make the controller event-driven rather than polling in Update. A monster or enemy with a full gauge enqueues itself, and the controller tries to start the next turn right away. It tries again whenever something ends, such as an enemy's attack finishing or the active monster's turn being released. Two queues keep arrival order, which is what the player expects from gauge-based turns. A single lockedMonsterAttackTurn flag serves two purposes while an enemy attacks: no queued monster becomes active, and no second enemy starts. currentActiveMonster being null means no monster is active, and I use that as the other gate. Both activation loops also check that battleResult is still 0, so nothing starts after the battle is over.

The edge cases are mostly about stale queue entries and re-entrancy. A character can die while it sits in a queue, so I skip dead entries at dequeue time instead of trying to remove them from the queue when they die. The monster and enemy arrays may contain nulls, so the counts and the end-of-battle loops filter them out. Changing a monster to Active may run code that immediately ends its turn again. To make that safe, I assign currentActiveMonster before calling ChangeState, and the while loop re-checks its conditions on every pass. When a turn ends, a monster that is dead stays dead; only a live one goes back to Wait.

The active monster gets k_SuspendTime, ten seconds, to receive a command. I schedule that with Invoke on SetDeactiveMonster and cancel it with CancelInvoke through DeactiveSuspendedCountDown. This fits the Invoke-based cut-in hiding I'm already using and needs no timer field. The monster's states will have to call the cancel when the player commands, and I still need to check that they do. The battle ends when CurrentMonsterNumber or CurrentEnemyNumber reaches zero. At that point the result is set, the countdown is cancelled, monsters get stopGameLoop, and enemies go to Idle.

The tutorial steps go in the order of Battle.BattleTrigger. After EnemyAttack the trigger becomes None, so the battle then plays freely. In the gesture step, only attacks with a skillId above 0 count toward the three correct gestures; 0 is a physical attack and -1 is an attack the player didn't choose. The combo counter returns its value before incrementing, so a first hit gets no bonus. The sound helpers use named clips plus SoundManager's own Revive and Recover. I should check that clips named skillN, statusup, dead, damage and gaugefull exist, and check the localization key BATTLE_TUTORIAL_INPUT_GESTURE too.

A test should pin down several behaviours. A queued monster must not become active while an enemy attacks, and it should activate as soon as CurrentEnemyAttackFinished is called. Two enemies with full gauges must attack one after the other. Dead entries in a queue are skipped. The suspend timeout hands the turn to the next queued monster. Killing the last enemy or the last monster sets WIN or LOSE and starts no further turn. Exactly three skill attacks advance the tutorial, while physical or unchosen attacks never do.